Deleting an AP debit or credit note does not work reliably. When a note has no detail lines, its master record is never deleted and no success message appears, so the note cannot be removed from the screen. When a note has several lines, the master delete is sent once per line for the same key. The linked journal voucher may also be deleted against the wrong company, year or period, because the note's own values are probably not passed along. The note and its voucher should be deleted cleanly, once, in the note's own period.

The delete path first looks up the note master and remembers its voucher number in ViewState["PRE_VCHR_NO"]. It then removes the journal voucher, then the detail lines, then the master. DeleteVocuher reads the voucher's company, year and period from a GL_DELVCHRMST in the envelope. Nothing here puts one there, so the voucher is probably matched on whatever the envelope happens to hold, not on the note's own keys. The fix is to build a GL_DELVCHRMST from the master row I already have: DNM_CO_CODE to DVM_CO_CODE, DNM_YEAR to DVM_YEAR, and DNM_PERIOD converted to decimal for DVM_PER. I set it with evn.SetMaster right after reading the voucher number. Every value comes from the same DefaultView[0] row. A null DNM_PERIOD would make Convert.ToDecimal throw, and I should check whether that column can be empty.

The detail and master deletion sit inside a block guarded by the detail row count in _dsResult1. A note with no lines never enters that block. Inside it, the master delete is also gated on r > 0, which probably counts the detail lines processed, so a line-less note can never reach Delete_MST. I widen the outer guard so a master row alone is enough to enter. I also let the inner gate pass when there were no detail lines at all. I keep r > 0 for the normal case instead of removing the gate. That way a note whose lines exist but were not handled still does not lose its master.

The master loop ran from 0 to the detail row count, yet every pass read DefaultView[0] of the master table. So the same key went to Delete_MST once per line, and with zero lines it would not run at all. I change it to a single pass. I could remove the loop entirely, but keeping a one-pass loop leaves the body and its field assignments untouched, which keeps the edit small. The comments above the old condition and the loop describe the old behaviour, so they need rewriting too.

A test should delete a note with no detail lines and confirm that the master row is gone and the success message shows. It should delete a note with several lines and confirm that Delete_MST is called once. It should also check that the journal voucher removed is the one in the note's own company, year and period, not one in another period that shares the voucher number.